In an AI game, if I request a count and then refuse its result, play carries on. But after my next move the count button stays dead, so I can never ask for a count again in that game. Refusing the result should leave counting available, so that after playing on I can count again and get a result.

When a count is refused, the continue-game branch resumes play: it calls gameInfo().ActiveTime() and then SetTimerActive(true). The count status that was set when counting began is probably never reset on that path. That would explain why RequestCounter stays inert afterwards. I plan to call gameInfo().SetCountStatus(true) right after ActiveTime() and before the timer restarts. The same continue-game branch exists in two places, so both need the call, or the bug stays on one of the paths. I'm resetting the flag where play resumes rather than in the button handler, so the button's own checks stay intact. The comment there says a failed count leaves the clocks stopped, and that else path is left alone. What SetCountStatus(true) means exactly is worth confirming against how the button reads the flag.

The test plays an AI game and makes the opening move at 10-10. It requests a count, taps NoagainBtn, then plays 4-4. At that point it checks that Piece4-4 is black and that RequestCounter shows its menushendian state. It then counts again and expects Info_Text to start with the count-result prefix.